The screen tests work out a view's view model from the naming rule (…Views.XView has …ViewModels.XViewModel, in the view's own assembly). The upload-result dialog view models are moving into the shared Common project, so that rule no longer finds them. The tests should find whichever view model Prism actually gives each view.

Today ScreenBootstrapper.ViewModelOf swaps ".Views." for ".ViewModels.", appends "Model" and looks the result up in the view's own assembly, throwing if it is missing. That breaks once SuccessfullyUploadedP60sViewModel, ErrorOnUploadViewModel, WarningOnUploadViewModel and their UploadResultDialogViewModel base move to QuaviTia.Payroll.UI.Common.ViewModels while the views stay elsewhere. Presumably the modules register those view models for their views. I could teach the test a second naming rule, but that would drift from what the app does. Prism's own ViewModelConvention.FindViewModelType already takes a registered view model first and falls back to the naming rule. It isn't reachable from the test by name, so I call it through reflection.

If Prism finds nothing, FindViewModelType returns null. I turn that into a TypeLoadException carrying the view's full name, so a bad lookup still fails clearly as before. The modules need their view model registrations in place, which still needs checking. Registrations only exist once the bootstrapper has run the module, so callers must ask after bootstrapping. A test should show that each HR upload dialog view maps to its view model, and that a view with no match fails with TypeLoadException.